The menu bike script, like several other scripts, has small redundancies. It fetches the Animation component through an Animation it already holds, and it sets a random index variable to zero just before assigning it. These should be cleaned up so the scripts read clearly, with no change in behaviour.

In `bike_at_menu`, `menuAnim` is already set from `gameObject.GetComponent<Animation>()`. The next line then calls `GetComponent<Animation>()` on `menuAnim` itself to read the "Movement_at_menu" state. That second lookup returns the same component, so I can index `menuAnim` directly. The comment there must stay, because `play_engine_sound` still relies on `state` being set from that clip name. Further down, `num` is declared as 0 and then at once overwritten with `Random.Range(0, bike.Length)`. Declaring it with the random value gives the same result. `num` is reused afterwards for the `biker` texture, so it stays a local int.

Similar tidy-ups go elsewhere. In `colission`, the unused `soudsGame` locals can go. In `fadout`, disabling itself can use `enabled`. In `show_position_in_canvas`, a `Color` copy whose edits never reach anything can go. In `model_selection`, a temp variable can be inlined. I'm deliberately not touching the `gameObject.GetComponent<Animation>()` calls in the later menu code; this is only about clear redundancy. Nothing should change at runtime, so a check only needs to confirm that the menu animation and engine sound still start and that the random textures are still picked.